When a level is finished, the reward pays 100 for every golden ball the player holds in that scene, including ones collected on earlier runs. So replaying a level pays again for coins already earned. The reward should pay the 100 only for golden balls that are new on this run, plus the usual `coinsGained`.

In `getRewardCoins`, the loop over golden balls has two paths. A ball new on this run takes the "STEP 1" branch: it sets `tempCoin` plus the index to 1, moves the ball's `_aux` key to 2, and increments both `numberOfGoldenBalls` and `numberOfCoins`. A ball already at `_aux` 2 takes "STEP 2" and counts toward `numberOfGoldenBalls`. The final return multiplies `numberOfCoins` by 100. `numberOfCoins` also serves as the scene-order index into the `tempCoin` slots, so it probably rises for old balls too, and that makes it the wrong thing to pay on.

I'd rather not change how `numberOfCoins` is incremented, because the `tempCoin` indexing and whatever display reads those slots depend on it. Instead I'll add a separate `numberOfNewCoins` counter that only goes up in the STEP 1 branch, and pay the reward from that. The `coinsGained` term stays as it is. A test should confirm that replaying a level whose balls are all at `_aux` 2 pays only `coinsGained`, and that a mixed run pays 100 per newly collected ball.